The receipt page (ComprobantePage) can fail while it is being built, because the file and receipt services are only resolved near the end of the constructor. The per-type setup that runs earlier has no access to them. They should be available from the start of construction so every receipt type initializes reliably.

Right now the constructor calls InitializeComponent and then runs a switch on tipoComprobante, with cases such as Constants.TIPO_TRANS_SPEI. Only after that does it create ComprobanteViewModel and resolve _fileService and _comprobanteService from App.Current.Services. Anything that touches those fields during the switch, or inside handlers it triggers, sees null. Probably some branch, or a method that other code now has it call, needs IFile or IComprobante. Resolving both services right after InitializeComponent and before the switch means they exist for the rest of the constructor. Moving the resolution is better than null-checking inside each branch, because the dependencies never change and GetRequiredService throws plainly if one is not registered.

Everything else stays the same: the ViewModel is still built from tipoComprobante and json, then BindingContext is set and IsSegundoPlano is set to true. I still need to check the other changed files for which branch uses the services. A test should construct the page for each tipoComprobante value and confirm it does not throw and that both services are set.